The password requirements checklist in the loan tracker's views can throw a null reference exception when the password entry's text changes to null. This can happen, for example, when the field is cleared programmatically or reset during initialization. When the text is null, the checklist should treat it as an empty password and mark every requirement as not met. It should not crash. The existing rules must stay exactly as they are: ASCII-only capitals, the fixed set of special symbols, and length counted after trimming. Users should only see the row styles update normally.

The text-changed handler runs five checks on every change. Four are regex tests: ASCII uppercase, lowercase, digits, and the special set !*@#$%^&+=. The fifth is a length check of at least 8. Each check begins by calling args.NewTextValue.Trim(). Depending on the result, it sets the matching label and icon to either the valid or the invalid requirement style from Styles. None of this guards against NewTextValue being null, which a text-changed event can report when the bound text is set to null. The first Trim() throws in that case, and no row gets restyled.

The smallest fix that keeps everything else intact is to coalesce NewTextValue to String.Empty at each of the five places before trimming. An empty string matches none of the regexes and has length 0, below 8. Every row then falls into its invalid branch, which is the right thing to show for an absent password. I could instead read the value once into a local at the top, or return early on null. An early return is wrong because it would leave the rows showing their previous state, possibly valid, after the field is cleared. A single local would be tidier. Coalescing inline at each call site keeps the change local to the lines that dereference, though, and leaves the structure of the handler alone. The existing comments about accented capitals, the excluded symbols "-", "_" and "?", and trimming before the length count still describe the behaviour exactly, so they stay.

The edge cases to keep in mind are null, empty, and whitespace-only text. All three should end up with every row styled invalid. Non-null input should behave exactly as before, including the trimmed-length example in the comment, where " Abc1!xy " fails and "Abc1!xyz " passes.

A test should raise the handler with a NewTextValue of null and assert two things: no exception is thrown, and all five labels and icons carry the invalid styles. It should also cover a value that was valid followed by null, to confirm that the rows flip back to invalid. It is probably worth looking at whether other handlers for the password entry, such as a confirm-password check, dereference the text in the same way.